The building panel's slot-drawing code no longer compiles. It reads an item's rarity and icon as method calls, but the item definition now exposes them as properties. The bare name `ItemDefinition` is probably also ambiguous or misresolved inside `Core`. Slots should again draw each item's icon, its rarity-based fill colour and its rarity glow.

Right now, when a slot is filled, the drawing code calls `Rarity()` on `building.Effects2[i]` to pick the fill colour. It then stores the entry in a local typed as plain `ItemDefinition`, draws `item.Icon()`, and calls `Rarity()` again to choose the glow. The glow switch maps RARE to DeepSkyBlue and MYTHIC to MediumPurple, and by the comment COMMON gets a fill but no glow. Other files are moving accessors to named members, such as `Grid`, `BuildingsByCell` and `GetParticleSystem()`, so I take it that `Rarity` and `Icon` on the item definition are now properties. The call sites need to match.

The smallest fix is to use property access in the three places and to fully qualify the local as `global::Items.ItemDefinition`. That makes the name resolve to the items namespace and not to anything reachable from `Core`. I'm not adding a `using`, because that could bring in new ambiguities in this file. The colour mappings stay the same, so a quick render check should show every rarity keeping its old fill and glow, with COMMON still having no glow.